In the admin list pages of the Sys, Base, Lore, Serve and Show sections, clicking Read or Edit on an article whose subject contains a backslash, such as "甲\users", does not open the tab properly. Such subjects should open their read and edit tabs like any other title.

The list builds each row's OnClientClick as a parent.addTab call. It drops the subject into a double-quoted JavaScript string literal for the "阅读：" and "修改：" titles. The only cleanup is Replace("\"", "''"), so a backslash goes through raw. In "甲\users", the "\u" starts a broken unicode escape and the click script fails, so no tab opens. I could chain another Replace for backslashes, but newlines and other control characters would still break the literal. Instead I wrap the subject in System.Web.HttpUtility.JavaScriptStringEncode and keep the existing quote replacement in front of it.

The Sys page's read and edit buttons need this. The other four sections' List.aspx files probably need the same edit, and I still need to check them. The test is a theory over all five sections. It creates an article with a backslash subject, searches for it by keyword, and HTML-decodes the matching row. Then it asserts that both the read and edit titles contain the doubled backslash inside the quotes.